Every call to the okbox's static create currently has to pass a close callback, even when the caller only wants to show a title and message and nothing should happen when the box closes. Callers should be able to show an informational box with just a title and a description.

Right now E_OkBox.create(string _title, string _detail, closeAction _Action) loads the "okbox" prefab from the "common" bundle, sets the title and detail, and stores _Action in pf_closeAction. Since the third parameter is required, a caller that only wants a plain notice has to build or pass a callback it doesn't need. I'll give the callback a default of null so those callers can leave it out. While I'm in the signature I'll rename the parameters to title, desc and ok_closeaction so they read as the box's text and the action run on OK, and update the body to match.

An optional parameter is simpler than a second overload that has to stay in sync, and existing three-argument callers keep compiling unchanged. The thing that needs checking is that onPressExit, and any other place that calls pf_closeAction, handles null. If it invokes the delegate directly, a box created without a callback will throw when it closes. A test should create the box with only two arguments, close it, and confirm nothing throws. It should also confirm that a callback passed in still fires. Call sites elsewhere that pass a callback they don't use can probably drop it.